The shop's buy and sell slot handlers copy the loop index into a local called `x` before capturing it in the click lambda. The inventory slot code does the same. The name tells a reader nothing about what the value is, so the code is harder to follow than it needs to be. I want the captured index in both the shop and the inventory UI to carry a name that says what it refers to. The buy, sell and equip behaviour should not change.

In the shop drawing code, each buy slot copies `i` into a local `x`, and the click handler uses it to look up `shop.buyableItems[x]`. The handler checks that the coin balance still covers `buyPrice`, calls `Spend` on the CoinPurse, adds the item to the Inventory and redraws. The sell slots follow the same pattern with `shop.sellableItems[x]`. There the handler checks `Inventory.Has`, calls `Give` with `sellPrice`, removes one item with the shop flag set, and redraws. The copy into a local matters: each lambda captures its own value instead of the shared loop variable. The only problem is that `x` hides the meaning of that value.

I'll rename the local to `itemIndex` in both the buy and sell loops, since it indexes the shop's item lists. In the inventory's slot drawing, the same kind of local feeds `Equip`, so there I'll call it `slotIndex` to match that context. I'm keeping a separate per-iteration local rather than using `i` directly in the lambda. Whether `i` would be captured safely depends on the loop form, and the inventory code already has a comment about the copy. I'll leave the existing comments and the affordability and ownership checks as they are.

Each rename has to cover every use inside its lambda. For the buy handler that is three uses, and for the sell handler it is three more. Nothing else should change. A quick manual check is enough: clicking different buy and sell slots should still act on the matching item, and clicking inventory slots should equip the right one.